The CMS signing code no longer builds against the newer BouncyCastle release the project is moving to. Several BouncyCastle calls it relies on for writing ASN.1 streams, building X509Name values and reading sequence elements are no longer available in that form. Signing should work again on the new library and produce the same CMS structure as before: the same issuer and serial number, and signed attributes whose hash matches what is embedded. If it doesn't, PDF signatures can't be created or won't validate.

Today GetPKCS9Digest and the CMS encoder create Asn1OutputStream through its constructor. The signer-info code builds the issuer with new X509Name on an Asn1Sequence that it casts from GetASN1. GetASN1 returns the issuer element straight from the TBS sequence indexer. On the new BouncyCastle none of these compile the same way. The stream constructor is replaced by a Create factory. X509Name is obtained through GetInstance. The sequence indexer hands back an Asn1Encodable rather than an Asn1Object, so GetASN1 has to call ToAsn1Object before returning.

I'm doing a straight API migration, not reworking the encoding by hand. X509Name.GetInstance accepts the object directly, which also removes the cast to Asn1Sequence that would throw on an unexpected shape. The hasVersion logic picking index 3 or 2 is unaffected. Any failure there still lands in the existing catch that throws ArgumentException. The same migration is needed elsewhere. GetSignerName moves to GetOidList and GetValueList. The path builder takes a DateTime and a collection store. The OCSP extensions become a typed dictionary.

The main risk is the byte encoding. The comment in GetPKCS9Digest says the attribute set must encode identically to the one embedded in BuildEncodedCMS, because the signature covers it. The objects written are DerSet and DerSequence, so they should probably still come out in DER through the Create factory, but I want to confirm that. A test should check that the digest input matches the signed attributes inside the resulting CMS byte for byte. It should also check that the issuer and serial match the certificate and that the produced signature verifies.